When an encomenda goes into production, the linked marketplace order's new status ("em produção") is never saved. Customers following along through the marketplace or WhatsApp tracking see a stale status. Starting production should persist the new Situacao, the same way the "pedido pronto" step already does.

In the production branch of the repository, the code builds the mala direta entry from the marketplace order. Then, before the message is built and saved, it sets that order's entry state to Detached. Whatever Situacao was assigned to marketplacePedido is therefore dropped, because the context stops tracking the instance before SaveChanges. The later "PEDIDO PRONTO" step leaves the order attached, and its comment even calls out the difference. So the production step is the odd one out, and the detach is probably the cause.

I could simply delete the detach line. Setting the state to Modified is more explicit, though: it guarantees the order is written even if the instance came from somewhere the change tracker would not pick up on its own. I need to check that repMalaDireta.Pedido does not attach a second copy of the same order, which would conflict. I also have to update the comment in the ready step, since it should now say the two steps match. A test should run IniciarProducaoEncomenda with a marketplace that has AcompanhamentoWhatsapp enabled and then read the order back with AsNoTracking, so the check hits the database rather than the tracked copy. It should assert that Situacao is EmProducao.